The service install routine in the VALTALIN namespace names its AssemblyInstaller `p` and its state dictionary `st`. Readers have to work out what each one holds. Give them descriptive names so the install, commit and rollback steps read clearly, and keep the behaviour exactly the same.

Right now the method wraps an AssemblyInstaller in a using block and sets UseNewContext to true and Path to the given path. It creates a Hashtable as the state dictionary, then calls Install and Commit with it. If either call throws, it shows "Hata: " plus the exception message in a MessageBox, tries Rollback with the same dictionary (swallowing any error from that), and rethrows. The logic is fine. The trouble is that `p` and `st` say nothing, and anyone stepping through Install, Commit and Rollback has to trace their declarations to understand them.

I'm renaming them to `assemblyInstaller` and `savedState`. `savedState` matches the name the installer API uses for that dictionary in Commit and Rollback. Both names are local to this block, so no other code should need to change. The message text, the swallowed rollback error and the rethrow all stay as they are. Since this is a pure rename, no new test is needed; it is enough that the build succeeds and the install path works as before.